Purchase revenue sent to AppsFlyer as the "af_revenue" value is formatted with the device's current culture. On devices in locales that use a comma as the decimal separator, the amount goes out with a comma. The value should always be a plain point-decimal number so that revenue is reported consistently.

Right now, outside the editor, the code sets the currency code to USD and calls AppsFlyer.trackRichEvent with "af_purchase". The parameters are "af_currency", "af_quantity" and "af_revenue", and the revenue is built with revenue.ToString(). For a double, that formats with the current thread culture. The comment above the call even admits that a comma may show up as the decimal separator. On a German or French device, for example, a value like 0.99 becomes "0,99", which the analytics side probably can't parse as a number.

The fix is to pass CultureInfo.InvariantCulture to ToString. I'd rather do that than change the app-wide CurrentCulture, which would touch every other piece of formatting in the app. I also want to keep the default format and not force a fixed pattern like "F2", since I don't know what precision revenue carries. I'll update the comment to say a point is always the separator. A test should set CurrentCulture to a comma locale and check that "af_revenue" comes out with a point, though the editor guard makes this awkward to exercise directly.